Clicking a mini-game window such as MiniPoker should bring it to the front. Today this fails if the TaiXiu dice window has never been opened. Pressing on the poker window should still make it the current canvas at the front sorting order.

When a non-TaiXiu window gets a pointer down, DragDrop pushes the TaiXiu window back. It does this by writing a new Vector3 with z = 100 into Singleton<GameManager>.Instance.miniGameTaiXiu.position. It reads miniGameTaiXiu's own x and y to do so. If the dice window was never opened, that reference is probably null or not yet set up. The handler then throws before the clicked window is promoted. So selecting another mini game depends on TaiXiu existing.

I would rather not add a null check inline in DragDrop. The deselect logic belongs with GameManager, which owns miniGameTaiXiu, so DragDrop will call GameManager.DeSelectMiniGameTaiXiu(). That method can skip the case where TaiXiu is absent and keep the z = 100 behaviour when it is present. The TaiXiu branch of the handler stays as it is.

The test joins a MiniPoker room and opens ui_MiniGame_MiniPoker without ever opening the dice window. It then presses on poker.Content's DragDrop. It asserts two things: game.curCanvas is poker.can, and poker.can.sortingOrder equals DragDrop.back.